Two dialogs show the wrong data. In the "start film" dialog, the day bar stays empty, or shows recordings in the wrong place, when the logbook hands over the day together with a time of day, for example 18:00. Every recording of that day should appear at its true local time. In the service dialog, choosing a different logbook in the list should show that logbook's yacht data, such as its name. Today the fields should change when another logbook is picked, and an empty logbook should give an empty name. Both behaviours need tests.

In frmFilmStarten the bar is filled by walking over audtToern. For each entry, the start and end are turned into seconds by subtracting datStart.Ticks from datStartLokal.Ticks and datEndeLokal.Ticks and dividing by 10^7. Those seconds are then scaled so that 86400 seconds span panFilm.Width. That only works if datStart is midnight. The logbook passes the day with its current time of day, so a leg from 06:00 to 12:00, seen from an 18:00 start, gets negative seconds and is drawn off the left edge. Nothing visible appears.

The smallest robust fix is to measure from datStart.Date inside the form instead of datStart. I could make every caller strip the time first. But the form's own comment already treats datStart as the day origin ("06:00 gives 21600"), so normalising where the arithmetic happens protects every caller, including ones I have not checked. The rest of the calculation and the scaling to the panel width stay as they are. Whether legs that cross midnight or run past the panel width are handled is a separate question, and I will not fold it in here.

For the service dialog, the form probably loads the yacht fields such as txtName only once, from the logbook that is active when it opens. It probably does not reload them when listLogbuecher changes. I still need to look at how frmService reacts to a selection change and where it reads the Allgemein table, so that picking a file reads that file's row.

The tests should pin down both behaviours through what the user sees. For the film dialog I record a leg from 06:00 to 12:00 UTC and open the form with the day at 18:00, converted via TeamTools.UTCToDatesetting with offset 1. I then render panFilm to a bitmap and check that the pixel at the local equivalent of 09:00, halfway down the panel, is ForestGreen. Computing the expected x with the same conversion keeps the test independent of the time-zone setting. For the service dialog I create two copies of LogVorlage.mdb and write the name "Seestern" into Allgemein of the first. I assert that the form shows that name, then select Log_Leer.mdb and expect an empty txtName. Both tests also assert that lstFehler stays empty.